The status ailment particles stop responding to status events once their object has been disabled and enabled again, for example when a monster is pooled and reused. Every time the particles become active they should be registered and hooked to their monster again, starting stopped until a status event plays them.

At present `Awake` finds the particle system, stops it, reads `baseParent` from the parent's `MonsterBase` and then calls `RegisterThis` once. `OnEnable` only calls `Stop`. Since `Awake` runs only once per object, a disable and re-enable never registers again. If registration is dropped on disable or on pooling, which is probably the case, the particles go silent after the first reuse. I am moving `RegisterThis` into `OnEnable`, before `Stop`. `Awake` still runs before the first `OnEnable`, so `baseParent` and `ps` are set before registration. The first activation still registers exactly once, not twice.

I need to check whether `RegisterThis` is idempotent, and whether anything unregisters on disable. If neither holds, repeated enables could stack duplicate registrations and need a matching unregister. The comment about the `MonsterBase` requirement now points to `OnEnable`. A test should disable and re-enable the object, fire a status event and confirm the particles play. It should also confirm they start stopped and are registered only once.